Power-user features are gated everywhere by a bare `App.UserLevel > 5`. The number says nothing about which role it refers to, and it is repeated across many device and dialog classes. The threshold should be named after the user role, so the intent is clear and stays consistent.

In this device class, `Init` always creates `ChildComTest`. It creates `ChildLinearity` and the related windows only when `App.UserLevel > 5`. The data info block adds the "Devices.Data.Info.PowerUser" section and the per-channel diagnostics under the same check. Other classes repeat the identical literal to show `groupBoxPowerUser`, `groupBoxTest` and similar groups. Nothing ties 5 to a role, and any change to the role levels would mean hunting down every copy.

I will compare against `(int)UserType.CommonUser` instead, keeping the strict greater-than. That probably matches the old literal only if `CommonUser` equals 5, so that value needs a check. I prefer this over a helper method because it keeps each call site readable and the edit mechanical. Every other `> 5` user-level check must change the same way. The comments that still mention "level 5" probably need rewording. A test should confirm that level `CommonUser` hides the power-user features and that the next level up shows them.